During a demon invasion, the player can have a march aimed at a special-monster slot whose monster is no longer in the alliance's special-monster table. Such a march should not stop the invasion sync from listing the player's other marches. Today nothing pins this down. I want a regression test confirming that the player's troop still shows its march to the fortress in that situation.

The "sync_invasion" port takes a list of jobs, and the manager probably turns each one into troop state. For a march with a toSlot, that likely means looking up the slot in the special-monsters table decoded into alliancePveData. If that lookup fails, a missing entry could throw or end the loop early. Every job after it would then be dropped, and GetMyTroop would come back stale or empty. I am not changing the handler here. I only want a test that holds the tolerant behaviour in place. Whether the handler already skips unknown slots cleanly still needs a look, but the test will tell me either way.

I decode invasion data where special monsters exist only for slot 3. Then I enter the manager and dispatch two jobs for uid 1401, probably the test player's own uid. The first is an event_type 84 march from castle 2 to slot 9. The second is an event_type 82 march to castle 4. The order matters: the stale-slot job comes first, so any early abort would lose the castle march. Both jobs span now-10 to now+50, so they are active. The assertion is that GetMyTroop().toFortressID equals 4. OnExit runs in a finally block so the singleton does not leak state into other tests.